The event sink's Init builds the IBVXPlayerEvents interface ID from a hand-written array of sixteen bytes. That array is hard to check against the interface it names, and it can silently drift from it. The connection-point lookup should use the interface's own declared identity instead.

Right now Init in BVXPLAYERLib constructs tempGuid from a literal byte array, passes it by ref to FindConnectionPoint on m_ConnectionPointContainer, and relies on those bytes matching the event interface. Nobody can tell from reading them which interface they name, and the Guid(byte[]) ordering makes any comparison with the declared GUID error-prone. If the interface's GUID is ever changed in its declaration, this copy stays stale, and FindConnectionPoint fails with a COM exception at run time. I'll take the value from typeof(IBVXPlayerEvents).GUID, the same approach I'll take in the SeeMe and FontRec sinks, which also build their IDs from raw bytes. That leaves one source of truth. I keep the local because the call needs a ref argument.

I'll reword the summary comment so it names IBVXPlayerEvents instead of "the identifier built below". The failure path is unchanged: an unknown ID still throws from FindConnectionPoint. A test should check that typeof(IBVXPlayerEvents).GUID equals the GUID the old bytes produced. It should also check that Init still finds the connection point on a real player container.